The hero skill panel fails to build because its same-server check calls `IsSameServer` directly on the local server id, which that value does not offer. It should compile again. Reciprocal Treaty must still appear and work only for other players on your own server.

Two places gate the Reciprocal Treaty skill: the refresh that shows or hides `mGoSkillList`, and `OnBtnHeroSkillReciprocalTreaty`, which re-checks on click. Both call `Logic.G.ServerID.IsSameServer(Data.serverID)` as if it were an instance or extension method on the server id. That call does not resolve, so the file does not build. The project already has a shared helper in `Utils.M` that compares two server ids. I'll pass `Logic.G.ServerID` and `Data.serverID` to it instead of adding a new extension method. That keeps the comparison logic in one place, and the helper probably handles server merging or aliasing, which a plain equality check would not.

The condition around it stays exactly as it is. The negated same-server test is still combined with `Logic.G.PlayerID == Data.playerID` through `||`. Both sites must change together so the click handler keeps agreeing with what the list shows. A test should check three cases. The list is hidden, and a click does nothing, for your own player id. The same holds for a player on another server. For another player on your server, the list is shown.